MusicManager's track-list and radio-loading code is hard to read because its local variables carry meaningless names like num, text, text2, text3, array, array2 and array3. Anyone reading AddTrack, AddTrackEnd or the code that parses Data/radios.txt has to trace every assignment to learn what each value is. Other classes in the project are getting the same cleanup. The wanted outcome is descriptive local names and no redundant temporaries, so the intent is clear at a glance. Track handling, playback position and radio station parsing must behave exactly as they do now.

AddTrackEnd and AddTrack both work with one integer slot into m_tunes, and in both it is called num. In AddTrackEnd it is the old array length, which becomes the new last position after the resize. The code writes m_enabledSoundTrack and m_tunes at that position. In AddTrack it starts as the result of Array.IndexOf. If the clip is missing it is reset to the old length and m_tunes grows, with m_enabledSoundTrack growing only if it is shorter. In either case it becomes m_playHead when the source is SoundTrack. The value is always an index into the tune arrays, so I will call it index in both methods. That name works whether it came from the lookup or from the append.

The radio loader reads the whole file into text and splits it on '\n' and '\r' into array. It then copies that reference into array2 just to loop over it. Each line goes into text2, the ';'-split fields into array3, and the localized name into text3. The copy into array2 adds nothing, so I loop over lines directly. I will use contents, lines, line, fields and stationName in place of the rest. Indexing the array inside the loop behaves the same as indexing the alias, because both point to the same string array.

I am keeping each expression as it is, including the double negation in the MP3 check, the fields.Length >= 4 guard, and the BufferSize doubling. I could simplify the MP3 test or turn the for loop into a foreach. But this is a naming pass that runs alongside similar renames in PartDesc, PeripheralSlot and MainMenu. Mixing in logic rewrites would make the intent harder to check. If the condition needs simplifying, that can be its own change. The localization key format "Radios/{0}" and the field positions 0, 1 and 3 stay the same.

I need to watch for edge cases in a rename like this. First, I must not shadow any member name. index and the new radio names do not clash with the m_-prefixed fields here, but I will check for any existing locals with the same names in each method. Second, every use must be renamed: a missed num would fail to compile, which is easy to catch. Third, I must not break the split behaviour. Splitting on both '\n' and '\r' still leaves empty strings between CRLF pairs. Those empty lines fail the length check, and that stays true after the rename. Nothing outside these methods uses these locals, so no callers need to change.

A test should lock in behaviour rather than names. AddTrack with a clip that is already present should leave the array length alone and set m_playHead to its existing position in SoundTrack mode. A new clip should be appended, marked enabled, and have m_onTrackListChange raised. AddTrackEnd should grow both arrays and mark the new slot true. For the radio file, a test should check that lines starting with "#" are skipped. Lines with fewer than four fields or a non-MP3 format should be ignored. Valid lines should produce a station with the localized name, the URL from field 1, and double the default buffer size.